The master task grid sometimes acts on the wrong task. When a row is edited from the keyboard, or updated without a fresh click on it, the lookup and the saved subject come from whichever row was last clicked. An edit can then be skipped, or an emptied subject can be put back with another task's text. UpdateWeeklyPlannerTask does not always release the Outlook items it obtains. Dropping text onto the grid crashes if the new task cannot be created. In the task-window code, the old and new importance values carry each other's names. Edits should reach the intended task, and these failures should stop.

Much of the grid logic reads `m_HitInfo.RowHandle`, the hit information saved on the last mouse-down. That suits context-menu commands, double-click and drag start, because each of those follows a click. Two places use it where it does not fit. `_UpdateTask` already has `iRow`, the row it is updating, but it checks that the Outlook item exists by looking up the EntryID at the hit row. If that lookup throws, the method returns without writing anything. So a keyboard edit, or any update after the user has clicked somewhere else, tests the wrong task. The update can be dropped for no good reason, or go ahead on a check made against another row. I will make the lookup use `iRow` and take `_UpdateTask` out of the doc comment's list of `m_HitInfo` readers.

The handler that stores `m_sSubject` when column index 6 (Subject) is focused has the same flaw. The editor opens on the focused cell, yet the subject is read from the last clicked row. An emptied subject could then be restored with another task's text. Reading `FocusedRowHandle` ties the saved value to the cell being edited. I keep the `>= 0` check on the focused handle so the new-item row and group rows, which have negative handles, are still skipped. `m_HitInfo` stays in place for the click-driven paths, since those really do mean "the row last pressed".

In `UpdateWeeklyPlannerTask`, `oTaskMaster` is declared before the try without an initial value and `oNewTask` is a local inside the block. If anything throws after they are obtained, the catch only reports the error, so both COM references leak and Outlook keeps the items alive. I will declare both as null before the try and release them in a finally. Two points still need checking. First, whether the body already releases either object, because a second release in finally must not fail. Second, whether `CleanlyReleaseComObject` accepts null. The drag code calls it without any null guard, so it does not settle the question. If it does not, the finally needs its own null checks.

In the drop handler, `AddNewTask` can evidently return null, probably when creation fails and the error is handled inside it. The code then reads `oTaskItem.EntryID` and throws. I will read the EntryID and release the item only when it is non-null. The grid calls that follow (`PostEditor`, `AddNewRow`, `UpdateCurrentRow`) stay outside the guard and behave as now. In that case `sDragEntryID` keeps its previous value, so I need to check how later code uses it after a failed creation.

In `_OpenTaskWindow` the comment says the value taken before `Display` is the importance "before the window opens". However, it is stored in `newPriority`, and the value read after a save goes into `oldPriority`. I will swap the names so each matches its meaning. If the later comparison is a plain inequality, behaviour should not change. I still need to read that comparison and anything else that uses either variable, to confirm the values end up where they belong after the rename.

Tests should pin down four things. Editing a task's cells from the keyboard after clicking a different row updates the edited task and is not dropped. Clearing a subject restores that row's own subject. A drop where task creation fails does not throw. Changing importance in the task window is still detected, and leaving it unchanged is not.